The Bitfinex connector's code that builds security snapshots, from both the REST tickers and the streaming ticks, refers to the Securities table type by a partial name. Alongside the wider Bitfinex cleanup, that reference must unambiguously mean the BelbeNor table type, so the connector keeps building and keeps producing the same security records.

In this file, both the REST pass (matching `symbols` by `instrument.ShortName`) and the `ActionBlock<StreamTick>` handler create a security with `new TableClass.Securities()`, filling `ClassCode`, `ClosePrice` and the other fields. That partial name depends on how `TableClass` resolves from inside `Connector.CryptoExchanges.Bitfinex`. The same cleanup trims using directives in the connector and adds `CryptoCon.Bitfinex` types such as `BitfinexSymbol`, `BitfinexGlass` and `OrderBooks` in a Models namespace. So I am not relying on lookup order. I will write `BelbeNor.Table.TableClass.Securities` in full at both sites, the same way the connector now spells out `BelbeNor.Models.TimeFrameTransformModel.Candles`.

Adding a using alias would also work, but an alias can collide with other names just as easily, and two call sites do not justify one. The object initializers stay as they are, so the resulting records do not change. Other files in the namespace probably use the same partial form and still need a look. A test should confirm that the ticker snapshot and a streamed tick both still produce a `Securities` with the expected `ClassCode` and `ClosePrice`.